When a video file is still being downloaded or written, the scan of its first two megabytes for the moov box can finish too early. It can miss moov, or accept a moov that runs past the bytes read so far, and then record its patch list as final. The scan should wait and retry until the whole searched front is on disk.

Today the scan reads `want` bytes, which is the smaller of `AvailableAt(0)` and 2 MB. It walks the boxes in `front` and fills `found`. When a moov box runs past `copied`, it returns without setting `_patches`, but only if `copied < want`. Because `want` is capped by what is currently available, a partially downloaded file gives `copied == want`. The truncated moov is then treated as complete. If the walk reaches `copied` without meeting moov at all, `_patches` is set anyway, and later reads never retry.

I compute `limit` as the smaller of `_length` and 2 MB. A truncated moov then returns early when `copied < want || want < limit`. After the loop, if no moov was seen and both `at` and `copied` are below `limit`, I return without setting `_patches`. A file shorter than 2 MB gets `limit` equal to its length, so it still finalizes once fully on disk. Tests should cover three cases: a partial file with moov beyond the available bytes, a moov straddling the available edge, and a small complete file with no moov, which must still set an empty patch list.